Appending or inserting pages from another document with the header and footer goes through a delegate type in the talvira layer whose name is a single unreadable character. Anyone maintaining or debugging these paths cannot tell what the delegate is for. The delegate should have a descriptive name that says it handles external pages being added, while the append and insert behaviour stays exactly the same.

In both the append and the insert routines, the code subscribes OnExternalPageAdded to NativeDocument through lm before calling ln to copy the page range from doc.NativeDocument. It then unsubscribes in the finally block through the ln overload that takes the delegate. Each site builds its delegate as a talvira.ᣪ, a type whose name says nothing, so a reader has to work backwards from OnExternalPageAdded to guess its purpose. I plan to rename the delegate type to ExternalPageAddedHandler. That fits the handler it wraps and the usual .NET naming for event handler delegates.

This is a pure rename. The signature, the subscribe and unsubscribe pairing, the page index arithmetic (fromPageIndex + pageCount - 1) and the PdfDocumentException messages all stay as they are. The declaration in talvira has to be renamed too. Every other place that builds or takes this delegate needs a look, including the lm and ln parameter types and probably other callers in this file. A leftover reference would break the build rather than change behaviour. Existing tests for appending and inserting with headers and footers should pass unchanged. Those tests should confirm that the right page counts land at the right position, and that the handler is detached afterwards even when the copy throws.